Building the COM-visible data access wrapper produces compiler warnings. Several catch clauses declare an exception variable that is never used. Another file in the namespace imports System.Runtime.Remoting.Messaging, which it does not need. These warnings bury the ones that matter. We want the warnings gone, with the retry and COMException behaviour left exactly as it is.

Each wrapper method catches FaultException and rethrows it as a COMException with fe.Message. It also catches CommunicationException, and in one method TimeoutException, to rebuild the channel through InicializaServer and retry the call once. In those recovery clauses the bound variables ce and te are never read. The retry only needs to know which exception type occurred, not the instance. So the compiler reports an unused variable for each of them. The fix is to drop the identifier and catch by type alone. I prefer that to suppressing the warning with a pragma or adding a dummy use such as logging, because it states the intent plainly and changes no behaviour. The fe variables stay because their Message is used.

In the other file the System.Runtime.Remoting.Messaging using is probably left over from earlier work. I still need to confirm nothing there depends on it before removing it. The edge cases don't change: a second failure after the retry still escapes to COM uncaught. No new test logic is needed. A clean build with no warnings in these files is the check. Any existing tests for the retry paths should keep passing unchanged.